Several earth-pressure commands in the Drive body do not work as expected. "Ka and Ko" seems to store the same stage code as adaptive apparent pressure, so it does not get its own form or its Ka + m(Ko − Ka) result. The German EAB, Schnabel 1982 and MSE buttons set codes that the drive list does not recognise, so their forms never open. Each of these buttons should open its own form, and the moments should be correct. Regression tests should cover them.

In MOD_DeepCommandCenter, PressureMethods gives IteratedCoulomb the value 7. CapeRecon also has 7, and the header comment lists 7 as adaptive apparent. The Ka-Ko command probably stores its code through IteratedCoulomb, so the stage cannot tell it apart from adaptive apparent. Moving IteratedCoulomb to 8 and adding "Ka-Ko 8" to the comment should give Ka-Ko its own code. Before relying on that, I still need to check that DriveMode_KaKo in uc_DriveResistList is 8.

In uc_DriveResistList.DriveMethods, DriveMode_ManualEAB is 107, DriveMode_ManualEABorThreeStep_Trapezoidal is 110 and DriveMode_SpectalFillSlope is 111. These look like UI-only numbers that no stage code will ever equal. Apply_CalculationMethod for 1078, 1082 and 1083 probably writes small stage codes, so the list never matches them and never opens the forms. I am renumbering the three enum members to 10, 16 and 17 rather than adding a translation step in the command center. That keeps one rule: an enum value is the stored stage code. I still need to check that nothing compares against 107, 110 or 111 directly, and that nothing else already uses 10, 16 or 17.

The test should pin down two things. First, Command(70) must set Drive_PressureMethod to DriveMode_KaKo. With m = 0.5 and File > New's Ko of 0.5, the moment should fall within ±0.3% of Hand(5/12, 3). That value is 1/3 + 0.5(1/2 − 1/3), assuming Ka is 1/3 as in the earlier Ka-factor check. Second, a loop over codes 1078, 1082 and 1083 should assert that each one sets the matching DriveMethods value.